In the tree view's Activate method, the value returned by OpenSourceFile is stored in a variable named sourceFile, even though it is a ReferenceMediator and not a file. The misleading name makes the code harder to read. It should be renamed to say what the object is, with no change in behaviour.

Activate asks the OpenedSourceFileService to open the item's path and gets back a ReferenceMediator. If that is null it returns early. Otherwise it selects the SourceTabPage it gets from the mediator and hands the SourcePane to a DelayedFocusSetter. The local is called sourceFile, which suggests a file or a file model. In fact the object is a lookup hub that the code asks for components through Get. A reader could easily think the tab page and pane are properties of some file object.

I am renaming the local to mediator so it matches its type and how it is used. The change is purely local, so nothing outside this method has to change. The null check, the early return and the order of select then focus all stay the same. No new test is needed. Existing behaviour, where activating a node selects its tab and focuses its pane, should still pass as before.